The in-game notifications job test keeps its own private helper for looking up localized text and wraps two of its lookups in string.Format by hand. Other tests need the same lookup, sometimes with arguments, so each ends up repeating it. I want this test to use one shared lookup that also fills in arguments, so its assertions stay short and the tests check localized banners the same way.

Right now J12_InGameNotifications has a static Text(id) that calls MultyLanguageSystem.GetLanguageItem(id).text, which is the only reason it imports MultyLanguages. Two assertions, the "onScore_total" score banner with 1 and the "targetScore" banner with 31, format the template themselves with string.Format. This is plumbing copied into the test class, and it hides an overload or field with the same name in whatever the job test base provides. I would rather have the test inherit one lookup that takes the id plus optional format arguments. That lookup probably belongs on JobTest, or on a helper it can reach, and I still need to check that it exists there with a params-style signature. Another rules test already calls Text with just an id, which suggests one shared form.

Once that is in place I drop the local helper and the MultyLanguages using, and I pass 1 and 31 straight in. The "g_onScore" quality line still joins its "+<b>1</b>" suffix outside the lookup, so it keeps the single-argument call. A test should confirm that the shared lookup, with arguments, gives the same strings that string.Format on the raw template gave before, so every banner assertion still matches exactly.